On a server that has more than the usual boot devices (for example nine, with pxe-05 through pxe-08 present), Get-HPBIOSIPLOrder reports only part of the list, and reordering with Set-HPBIOSIPLOrder cannot work with devices it never sees. Every device the server lists should be reported and be reorderable. Also, when several connections are given, one bad server should not keep the rest from being handled.

ConvertCurrentBootOrder walks the stored order two characters at a time using `for (int i = 0; i < (str.Length / 2); i++)`, while the body takes `str.Substring(0, 2)` and probably cuts those two characters off `str` each pass. So the counter rises while the limit falls, and the loop stops about halfway through. When the tail entries are `ff` filler, the real devices sit in the first half and nothing looks wrong. Once Index5 to Index8 hold real devices, the later ones are dropped. Looping `while (str.Length >= 2)` reads until too little is left for another pair. That ties the end of the loop to what remains, not to a length taken from a string that keeps shrinking. It also copes with an odd trailing character.

In the setter, each error branch (bad device name, platform not supported) sets Error, adds a message, and then uses `break`. I think this loop runs over the connections, so one failure skips every server after it. Switching to `continue` keeps the error on that record and moves on to the next one. The test should write indexes 5 through 8 as real devices into the AMD server's stored settings. It should then check that Get returns all nine in order, that a Set moving pxe-08 to the front succeeds with no output, and that a Get afterwards shows that order. Last, it should put the file back.